The tests that run against an in-memory storage configure that storage in more than one place, and each place does it a little differently. The current configuration is only an empty method and an empty rule set. That is no longer enough for code that calculates permissions within a facet's view and looks up a facet's API name in the invariant strings. The test storages need to be configured the way the program configures its own storages, and that configuration should live in one shared place so the test files cannot drift apart again.

In this test class, a private static Configure(IStorage) sets a new Method and an empty RuleSet on the storage. The export/import test calls it on both the source and the target storage, and the missing-import-file test calls it on its target. Another test class does the same two calls inline, under a copy of the same comment. An empty rule set has no facet types. Permissions are calculated in a facet's view, so any code that needs a facet and the API name of that facet finds nothing to work with.

I'll move the configuration into one internal static helper in the test project, StorageConfiguration.Configure. It still sets an empty method. It then builds a rule set with a single "Processes" facet type that has one TreeList view, and adds a Strings object for the invariant culture's two-letter name that maps the facet's TextKey plus ".ApiName" to "processes". I could have extended the private method here and the inline calls there separately. That would keep two copies in step by hand, which is exactly how they would drift again.

The call sites in this file switch to StorageConfiguration.Configure. The private method and its comment go, and so does the Method namespace import, which is no longer needed here. The other test class gets the same call in place of its inline lines. Other test files probably configure storages as well and still need checking. The existing assertions should keep passing unchanged: the exported file exists, the import round-trips, and a missing import path logs Error_NoImportFilePath while importing nothing. Configuring both source and target keeps the round-trip test symmetric.